The queue and storage wrappers call synchronous SQS and S3 client members, and we want to move them to a different AWS SDK for .NET. That SDK probably offers only asynchronous client calls, and some S3 dates are now nullable. Create, delete, list, count, send, receive and delete-message on SQS, and the bucket and object operations on S3, all need to work again with that SDK. Their public methods must stay synchronous and behave as they do today: the same return values, the same handling of empty or null message lists, and the same exceptions reaching callers. Callers should not have to change.

Today this queue model calls the SQS client synchronously for every operation. CreateQueue runs and its HttpStatusCode is checked for OK. DeleteQueue runs either directly when force is set, or after a ReceiveMessage shows the queue is empty. ListQueues is called with an empty prefix. GetQueueAttributes asks only for ApproximateNumberOfMessages. SendMessage and DeleteMessage sit inside retry loops that swallow exceptions. ReceiveMessage is used both with a bare endpoint and with a built request. With the SDK we are moving to, those synchronous members are probably unavailable, so none of these calls compile.

I don't want to make the whole model async. Its methods are synchronous, and the service classes in the sqs namespace and the S3 REST wrapper expose the same synchronous shape to their callers. Turning everything into Task-returning methods would spread through every caller for no functional gain. So I call each Async counterpart and block on it with GetAwaiter().GetResult(). I choose that over .Result or .Wait() because it rethrows the original exception rather than an AggregateException. The existing catch blocks, the retry loops and the QueueServiceException wrapping then see the same exception types they see now. Blocking like this could deadlock under a captured synchronization context. The callers are probably plain service or console code, but that still needs a look before I rely on it.

The edge cases stay where they are. The Messages list from a receive can be null or empty, and the existing checks treat both as an empty queue. The attribute count is still an approximation, so the count method keeps returning the service's estimate. Because exceptions come back unwrapped, the send and delete-message loops still retry on the same failures, and the list path still falls into its own catch as before.

Other places need the same treatment. The sqs service classes for queue creation, deletion and listing need it, and so do the message receive, delete and count paths and the sender that base64-encodes the body. In the queue-deletion service, the receive that checks for an empty queue also gets wrapped so a failure surfaces as QueueServiceException, like the delete calls next to it. The S3 wrapper needs its bucket and object calls moved to the Async forms too. Bucket CreationDate and object LastModified now come back nullable, so those are read with GetValueOrDefault. Writing a GetObject response to a local file also goes through the async stream-to-file call and is blocked on the same way.

A test should use a mocked SQS client whose Async methods return completed or faulted tasks. It should check that create reports success only on an OK status. Delete with force should call delete, and delete without force should only call it when the receive comes back null or empty. The count should return ApproximateNumberOfMessages. A faulted task should surface its original exception type rather than an AggregateException. On the S3 side, it should check that a missing CreationDate or LastModified maps to the default value rather than throwing.